When an operator logs out of the reports app, the session's system lock still holds their worker. Another session that tries to log in as the same worker keeps being refused until the first session closes completely. Logging out should free the worker at once so the worker can sign in elsewhere. A test should cover this path too.

Right now LoginService.Logout runs _cleanerService.CleanAll, clears _userRepository.SelectedUser, and sets the navigation view to the login screen. It never touches the system lock. The lock row for IntegrationService.AppSysLockId therefore keeps the worker ID, and Globals.SysUserLockValidate for a second session still reports a conflict. My fix is to call Globals.SysUserLockUpdate with a null worker before cleaning up, so the row matches what the login screen records when no user is signed in. I use the selected database's connection, null-safe in case no database is chosen, along with the current lock ID and IntegrationService.HMIProcessId. I update the row instead of unlocking it, because the session stays open on the login screen.

For the test, I set AppSysLockId to session A, lock the worker there, and call Logout through a real CleanerService and UserRepository. Then I assert that validation for session B returns an empty string. The last step of Logout loads a WPF template, which fails under Mono. I'll move that step into its own private ShowLogin method so Logout runs without the screens' WPF types, and in the test I'll wrap the call in Record.Exception. That way the lock update and cleanup have finished before anything can throw.